The LAC form does not compile. Its partial-class files each declare their own copies of the same members, such as the metres-to-feet constant, `_data`, `_nBoxNum`, `RiggingTop`, `_clusterType`, `_nUnits` and the `UnitsFeet` property. Each member of the form should be declared exactly once so the project builds again, with no change to how the form calculates, draws or prints.

The form is split across several partial files, and many of them declare fields that another part declares too. `M2Ft = 3.281f` appears in at least four places. `_data`, `_nBoxNum`, `_dataTM`, `RiggingTop`, `RiggingBot`, `_clusterType`, `_nUnits`, `SA_deg` and `tbSA_ArrA` repeat as well, and `UnitsFeet { get; }` appears more than once. C# treats any duplicate member in a partial class as an error, so nothing builds. In this file I keep only what it owns, such as `SA_Arr`, `SA_deg`, `Boxes` and `_cummBoxAng`, and I drop its copies of the shared fields. Fields like `SA1`, `PlaneCoords0`, `bIsoDataGood`, `bSPLDataGood`, `bCalcIsoGL`, `colGroups` and `strBoxModel` are probably either unused or declared in another part. I need to check each one for references before deleting it, and keep exactly one declaration of anything still used.

I'm taking out duplicates rather than renaming the copies, because the copies are meant to be one piece of shared form state. Renaming would split that state in two. The other parts need the same pruning. The `Rigging` and `BoxTypes` enums also need one home, and their numeric values must not change, because projects store the number. The surviving declarations must keep any initializer a copy relied on, for example `_extBarPos = 5` or `FrontRigPoint = 0`. Tests should pin down that the project builds, that the form constructs, and that feet conversion and saved projects still load with the same frame and box values.